The scenario dialog's speaker portraits misbehave in two cases. When the next line belongs to the current speaker, that speaker's portrait and name also appear in a second slot. When a dialog has more than two portrait slots and the speaker is already in the last one, the dialog tries to fill a slot that doesn't exist and fails. Each speaker should appear only once, and no layout should break the dialog.

In the branch where a portrait module already shows the speaker's name (`count != -1`), the code whitens that module. If `count == 1`, it writes the next entry's portrait and name into module 0 and grays it. In every other case it writes the next entry into `dm [count + 1]`. That has two problems. If the speaker sits in the last module and `dm` has more than two entries, `count + 1` runs past the end of `dm`. And when `sci.contentList [index + 1]` has the same `name` as the current speaker, that speaker gets copied into the neighbouring module, so one person shows up twice.

I'll fill the neighbour only when a next entry exists and its name differs from `name`, in both the `count == 1` branch and the other branch. For the other branch, I'll turn the plain `else` into `else if (count + 1 < dm.Length)`. That way the whole neighbour update, probably including the gray tint that follows, is skipped when no next module exists, rather than guarding only the sprite write. In the `count == 1` branch, module 0 still turns gray even when its contents stay the same. I'll also update the comment above to describe this.

Tests should check three things: a speaker in the last of three modules doesn't throw, two consecutive lines by A never put A in two modules, and the A, B, A example still plays as the comment describes.